The generated data-contract field accessors are full of redundant noise. There are explicit `(object)` casts when assigning to the `object` out parameter, and doubled parentheses around field-id literals. This clutter makes the contract classes harder to read and review. The goal is cleaner code with identical behavior.

In this accessor, each field-id branch assigns a member to the `fieldValue` out parameter with an explicit `(object)` cast, then returns the matching `...FieldSpecified` flag. The assignment target is typed `object`, so the cast adds nothing. For `warningCode` and `errorCode` the int is boxed implicitly anyway. For `errorMessage` and `warningMessage` it is a plain reference conversion. Removing the cast leaves the boxed type and the return value the same. The comment about using a false return to tell an unset 0 from an explicit 0 stays true, and I am leaving it in place.

I am not adding a generic helper. That would alter the shape the other contract classes share. The same cleanup belongs in the sibling contract files: their accessors carry the same casts, and their `Fdef` constructions wrap ids in `((...))`. Enum fields such as `status` and `type` still box as their enum types, so caller unboxing is unaffected. A test should check that each field id yields the same value and the same specified flag as before.